When an NPC is paused and then resumed, its animation does not reliably pick up where it left off. Sometimes it jumps to a different clip, or it restarts from the wrong point, and the same happens on the NPC's proxy animator. Pausing and resuming should be invisible to the player. Both animators need to continue the exact state they were in at pause time, from the same normalized time.

Right now `OnPause(true)` disables `animator` before it reads `normalizedTime` from `GetCurrentAnimatorStateInfo(0)`. The proxy branch does the same with `proxyAnimator`. On resume the code re-enables the animator, then asks it again for its current state and calls `Play` with that `fullPathHash` and the saved time. The comment already warns that a disabled animator may lose its place. That is the likely problem: after re-enabling, the "current" state can be the default entry state rather than the one that was running. So we replay the wrong state at the saved time. The time read can also be unreliable, because it comes from an animator that has already been disabled.

I'll record the state hash in new fields, `freezeStateSelf` and `freezeStateProxy`, alongside the existing freeze times. Both values get read while each animator is still enabled, and only then is the animator disabled. Resume plays the stored hash instead of querying the animator again. I'm not trying something like `animator.speed = 0`, because the existing approach of disabling and replaying is already in place and other code may depend on `enabled`. The proxy still needs its null check on both paths.

A test should pause the NPC mid-clip in a non-default state, then resume it. After resume, both animators should report that same state hash, at roughly the frozen normalized time.